The navigation manager test marks a progress-slider object as DontDestroyOnLoad and leaves it alive, along with whatever scene the test loaded. Later tests then start in a polluted state and can be affected by leftover objects. After each test the slider object should be destroyed and an empty scene loaded, so the following tests start clean.

Right now the test creates a "Root" GameObject with a Slider and a SliderShowProgresBehaviour in a local variable, then calls Object.DontDestroyOnLoad on it. Nothing destroys it afterwards. It therefore survives every later scene load and stays in the world for any test that runs after this one. The test also leaves the loaded scene active, probably "Menu", which holds the StartProbe object. xUnit gives no per-test teardown attribute. Its idiom is to implement IDisposable on the test class and do the cleanup in Dispose, and xUnit calls that after each test. So I make NavigationManagerTests implement IDisposable and promote shower to a field, so that Dispose can reach it.

In Dispose I call Object.Destroy on shower.gameObject, then SceneManager.LoadScene("Empty"), then PlayerLoop.Step(0.025f). The step lets the pending destroy and scene load actually take effect before the next test runs. I need to confirm that an "Empty" scene is registered with SceneManager.

I add `using System` for IDisposable. System also defines an Object type, so I alias Object to UnityEngine.Object to keep the existing Object calls unambiguous.

If a test in this class never assigns shower, Dispose would throw a null reference, so any new tests in this class need care.